The test fixtures each carry their own copy of a helper that picks a free loopback port. The WebInstaller machine fixture and the AutoUpdateService fixture define identical `FreePort` methods, and another WebInstaller test borrows one of them. The copies should collapse into one shared helper so every test picks ports the same way.

Today `InstallerMachine.FreePort` binds a `TcpListener` to loopback on port 0, reads the assigned port from `LocalEndpoint`, stops the listener and returns the number. The AutoUpdateService fixture has an equivalent static method. Both fixtures call it twice to hand the stub `DeploymentCenter.Program` its two ports. The `CheckForNewSetupVersion` test reaches across into `InstallerMachine.FreePort` just to get a port for its `HttpListener`. I want one copy, and `AutoUpdateEngine.EngineFolder` looks like the shared place both test areas already reference, so it gets `FreePort`. I still need to confirm it exposes it as public static with the same behaviour.

With both local copies gone, the `System.Net` and `System.Net.Sockets` usings are no longer needed in either fixture, so I'm dropping them. The existing race stays as it is: the port is released before the stub binds it. Nothing here should change the tests' behaviour. The test to run is the existing suite: the DeploymentCenter stub still starts on two distinct free ports, and the setup-version check still listens successfully.